The `NativeServicesTests` echo test checks several `JsonAsync` overload forms twice. Some lines only pass default values by name (`cancellationToken`, `nonInteractiveAi`, `method`) and repeat a request already made elsewhere in the same test. Together with other redundant assertions across the test suite, this makes the tests slower and noisier to maintain without catching anything new. The echo test should keep one clear assertion per distinct request shape.

Right now the echo test sends a GET with a bearer token twice, once plainly and once with `CancellationToken.None` named. It sends an anonymous-object POST twice, the second time without a token and with `nonInteractiveAi: false` named. It also sends a PUT three ways: string method with a dictionary, named `method: HttpMethod.Put`, and positional `HttpMethod.Put`. The named-argument variants bind to the same overloads the neighbouring lines already exercise, so they add round trips and reading cost but pin nothing new. I'll drop the three duplicates. I keep the plain GET, the tokened POST, the string-method PUT, the fully positional PUT, and the bodyless `HttpMethod.Post` call.

One thing I give up is the tokenless POST with a body; the bodyless `HttpMethod.Post` call also passes a null token, so its `Sent` output still has no auth part. That bodyless call in this same test still covers sending without a token. The named `nonInteractiveAi: false` and `cancellationToken` forms are still used in the learning streaming test, so they keep compiling there. What remains should still pin the method, the auth header and the serialized body for each distinct overload path.